The symbol filter dropdown currently lists values from both the record's instrument field and its Target field. Choosing a Target-only value filters out every row, because the symbol filter compares only the instrument. The dropdown should offer only values the filter can actually match.

Right now the symbol combo is filled by concatenating RecordAccount and Target across all rows before passing the sequence to SyncComboItems. The account combo is filled from RecordVenue. As the task describes it, the symbol filter compares only RecordAccount, the instrument. So any value that appears only in Target sits in the list but can never match anything, and selecting it empties the grid. I should check the filter predicate to confirm that it really reads RecordAccount and nothing else. I'm fixing this on the list side and not by widening the filter to also check Target, because the filter's meaning is "instrument". Matching on Target would change which rows show for values that already work.

So the symbol source becomes just the RecordAccount projection. The comment above it should also describe what the filter compares. The keepS handling in SyncComboItems probably still deals with a previously kept selection that is no longer in the list. I should look at how it falls back, since a user may have a Target-only value selected when the list refreshes. A test should check that a row whose Target differs from its RecordAccount contributes only the RecordAccount value to the symbol list. It should also check that every listed symbol, once selected, leaves at least one row visible.